Turret damage to the player depends on frame rate. Faster devices drain health faster. While the game is paused, the player also keeps losing health, because the drain does not follow scaled time. Damage should be a fixed rate per second and should stop when the game is frozen.

Right now, while the player is in range, RotateTurret subtracts a fixed amount from GlobalScripts.damage_player on every frame. That is 0.01 for CurrLevelIndex 1 through 4 and 0.06 for all other levels. At 60 fps this works out to 0.6 and 3.6 per second, but the rate follows the frame rate. Update also keeps running when Time.timeScale is zero, so a paused game still bleeds health. The obvious fix is to multiply the per-frame amount by Time.deltaTime. I'll restate the rates per second, 0.6f and 3.6f, so that 60 fps behaves as it does today. Time.deltaTime is zero when the game is frozen, so the pause case is handled without extra checks. The same code still plays the fire animation and sets spark active every frame.

The level branches stay as they are. The pause test should record damage_player, wait 2 seconds while paused, and assert that the value is unchanged.